The database column list in the import screen always leaves out the last column of the Pledges table, so users cannot map to it. Also, pledge import only treats bad number formats as a failed row. Values that fail to cast or are out of range currently escape instead of being counted as failures. Both should be fixed so that every column appears and every bad row is counted.

SetUpDatabaseListView queries information_schema for the Pledges column names and builds a ListViewItem per row. The loop bound is Rows.Count - 1, though, so the final column never shows up. The doc comment even states this as behaviour. The fix is to iterate up to Rows.Count and update the comment to say every row is listed. The existing Count > 0 guard stays, so an empty result still adds nothing.

In the pledge conversion further down, the try block only catches System.FormatException, where it increments all and failed. A cell holding a value of the wrong type, or a number too large for the target, probably throws InvalidCastException or OverflowException from the Convert calls. Those currently bypass the per-row failure accounting. I'd rather not catch System.Exception blindly, because that could hide real bugs. An exception filter keeps the single existing handler body and adds exactly those two types. Tests should check that the list view item count equals the row count, and that an overflow value and an uncastable value each bump failed by one.